The mode tests (J11–J14) build their own throwaway book in a temp folder each time. They write a config, a model bundle stub, a word-recognition list, two made-up page images and panorama files by hand. That book lives only inside the test file, so the example data has nothing that shows the book modes, and the tests never exercise a real book. I want the book modes backed by a sample book shipped with the example data under example/data, next to sample_book. The mode tests should run against that book and still check the same behaviour.

Right now `Open` makes a fresh temp root and writes a whole book under DreamBook/MB. It writes the `Config` XML with markers m0 and m1, an audio button on page 0 and a model button on page 1, a stub `m15x_android.unity3d`, a `wordrecognition_Model3.tellalor` listing p0.png and p1.png, and two 100-byte page images from `Image(seed)`. It also writes panorama JSON for Button1 (a scene point, a video point and a website point) and an empty Button2. Then it builds the scene and returns the book JSON with the requested template_id and track_mode. `Page(i)` points at markers/p{i}.png. None of this is usable outside the test, which is the gap I want to close.

I plan to put that book into example/data as a second book, "mode_book", and let `SampleBook` describe and copy both. `SampleBook.Copy()` already hands back a fresh data root per call, so each test still gets its own copy to change, and the isolation the temp-GUID root gave is kept. `Open` reduces to `root = SampleBook.Copy()`, followed by the same camera reset, `Scene.Build(root)` and returned JSON. The `Config` string, `Image` and `Write` all go. I could keep the inline generator and move it into a shared helper. That would still leave the example without a modes book, so a book on disk is the better choice.

`SampleBook.BookFile` is fixed to `Id`. I will give it an optional `book` argument defaulting to `Id`. Existing callers keep working unchanged, and `Page` can ask for the modes book's files. The page images in the shipped book are named page0.png and page1.png, matching sample_book's naming, so `Page` builds "markers/page" + index + ".png". The returned JSON still maps page 0 to m0 and page 1 to m1. I need to check that mode_book's config uses those marker ids, that its recognition list names the page files, and that its panorama keeps Button1's three points and Button2. Otherwise the panorama and recognition tests will fail for data reasons, not code reasons.

The DIY test needs more care. It built "near" from `Image(0)`'s first 80 bytes plus `Image(5)`'s tail, and "far" as `Image(0)` with every byte inverted, then expected three active stars for near. With a real page image I cannot use the synthetic seed any more. I will read page 0's actual bytes and keep the first four fifths (`i < page.Length * 4 / 5`), inverting the rest. "Far" inverts every byte. Inverting always changes a byte, so the tail of near is fully different and far shares no byte with the page at the same offset. That is as strict as the old seed-5 tail, which could not match by chance either. Whether the three-star assertion holds depends on how the matcher scores similarity, which probably compares bytes proportionally. I should run it against the real image size rather than assume the 100-byte behaviour carries over. `System.Linq` stays in use for the `Select` calls.

Other things move with this. The `SampleBook` summary should describe both books. The example data needs the mode_book directory committed with everything the old inline setup provided, including a model bundle. The test file's header comment should point to the shipped book instead of describing the generated one.

The tests should keep pinning what they pinned before, now on shipped data. That covers the audio and model buttons per template, recognition of page images as cards, the panorama points, and the DIY stars: three for the near image and fewer for the far one.